Several statements in the add-in code end with a doubled semicolon. In this file it happens on the array declarations that build the Contralia signature scenarios as ScenarioContralia arrays. The stray empty statement compiles and does nothing, but it is noise. It invites analyzer warnings and makes readers wonder whether something was deleted. The wanted outcome is that these statements end with a single semicolon and nothing else about the code changes. The same cleanup is wanted wherever the pattern appears in the other projects.

Three methods in this file start by allocating the result array of ZALLELOR.WebServicesWrapper.ToolsService.ScenarioContralia. Two of them allocate two slots, one for the sender and one for the recipient, with opposite Ordre values. The third allocates a single slot. Each of these declarations ends in "; ;". The second semicolon is an empty statement, so the array size, the later filling of obj and what gets returned are not affected. The cause is probably just careless editing or copy-paste between the two-signer methods.

The fix is to drop the trailing empty statement and leave everything else exactly as it is. I am deliberately not touching the fully qualified type names or the repeated obj pattern, even though the code suggests they could be simplified. That would widen a purely cosmetic change, and the goal is a change that cannot alter behavior. The comments about Ordre and index order stay exactly as written.

The same doubled semicolon appears elsewhere, and I fix those in the same pass. That includes a return of _ReturnValue, the NumCol initialization in CreerLigneExcel, the Affranchissement assignment, the truncation of RefInterne to 32 characters, and two visibility assignments on a settings form. Each edit only removes the redundant terminator. No test needs to change, because behavior is identical. A clean build is the check, and ideally it shows no empty-statement warnings in these spots.